The Ebx SDK type files spell every class and field meta attribute argument with explicit (ushort) and (byte) casts. This clutters the declarations and is hard to read. I want these arguments written as plain literals in the same style across all the type files, with the metadata values left exactly as they are.

Today, ProxyRelationPropertyData and the related test types declare EbxClassMetaAttribute with cast arguments, such as (ushort)16418, (byte)4, (ushort)8. Each EbxFieldMetaAttribute also wraps its type code and trailing zero in (ushort). The casts probably only restate the parameter types. These values are compile-time constants well inside range (16418, 16643, 16691 and the others fit a ushort, and 4, 8 and 16 fit a byte), so C# converts them implicitly and the casts add noise without meaning. I'll drop them across every affected file, not just this one, so that all the declarations read the same. I'll keep the existing offset literals as they are, whether written 0u/4u or a plain 40.

The risk is overload resolution. If either attribute has another constructor that takes int or other wider types, bare literals could pick a different overload, so I still need to check the constructor signatures. A test should read the attributes through reflection and confirm the values are unchanged: class meta 16418/4/8 and field meta 16643 at offsets 0 and 4.